The health premium lookups ignore rate versions and rate dimensions. IndiBasicPremium and GETFLOATERPREMIUM return every matching row in IndiPremRate and FlotPremRate, whatever its effective date (WEDate), voluntary deductible, floater deductible, total member count or daily cash amount. When a revised tariff is loaded beside the old one, or deductible-specific rows exist, the premium code can pick the wrong row. Quotes should use the tariff in force on the quote's WEDate (today when none is given) and the rows that fit the requested deductible, member count and daily cash amount. Rows that leave those fields blank should still apply to any request.

Right now the SQL for IndiBasicPremium filters IndiPremRate only by product, plan, zone, age band, sum insured and NoOfYear, which is limited to 1 or the requested year. GETFLOATERPREMIUM does the same for FlotPremRate and also matches AdulMemb and ChilMemb. Neither query looks at WEDate. Neither selects or filters VoluDedu, Dedu, TotMemb or DailyCashAmt. So when the table holds an old tariff row and a revised one for the same product, plan, zone, sum insured and term, both come back. The same happens for rows that differ only by deductible. Whatever consumes the result then probably takes the first row, or sums them, and the premium is wrong.

I want versioning handled in the query. For each group of ProdID, PlanID, ZoneID, SumInsu and NoOfYear, I keep only the rows whose WEDate is the latest one on or before the caller's @WEDate. A window function does this cleanly. In an inner select, I filter by the existing conditions and by WEDate <= the as-of date, and compute MAX(IFNULL(WEDate, '')) OVER that partition. The outer select then keeps rows whose WEDate equals that maximum. I could use a correlated subquery per row instead, but it would repeat the whole filter and be harder to share between the two lookups. The window version lets me hold the partition clause in one constant and the date cut-off plus outer filter in another. I append both to each query.

Missing dates need care. A NULL WEDate means in force from the start, so I compare IFNULL(WEDate, '') to the cut-off, and the empty string sorts before any ISO date. The caller's @WEDate may be NULL or empty, and both should mean today. NULLIF(@WEDate, '') with date('now', 'localtime') as the fallback covers that. This relies on WEDate being stored as ISO text, which is probably true given how the tests seed it, but I should confirm.

The new dimensions act as "blank matches any". IFNULL(VoluDedu = @VoluDedu, 1) is true when the column is NULL or the parameter is NULL, and otherwise compares them. The same pattern works for Dedu, TotMemb and DailyCashAmt on the floater table. These filters go inside the inner select, before the window. The in-force date is then chosen among the rows that fit the deductible or member count. A dated row for a different deductible cannot hide an undated row that fits. I also add the new columns, VoluDedu, Dedu, TotMemb, DailyCashAmt and WEDate, to the outer select list so callers can see which row won. Anything that reads these result sets by column position would need checking. The class summary should also describe the new matching rules.

Callers must now bind @WEDate, @VoluDedu, @Dedu, @TotMemb and @DailyCashAmt. The existing contract says an omitted parameter matches every row. That holds for the dimension filters, since they use IFNULL. For @WEDate, leaving it out means today rather than all dates, so LookUpData(type) with no arguments no longer returns the whole rate table for these two types. That's the intent. I need to check that IndiPremCalcBL and GetFlotBasePremBL pass the quote date and deductible through.

Tests should pin several things. A row dated 2026-01-01 must replace an undated one for quotes on or after that date but not on 2025-12-31. A row dated 2099 must be ignored. An empty WEDate must behave like today. VoluDedu 0 versus 25000 must select distinct individual rows. For floater, TotMemb must pick the matching member row, and Dedu must separate rows that share TotMemb.